When the server is already paired or otherwise can't accept a client, it rejects the client with a "Busy" error whose code is a bare number. The rejection code should come from the shared error-code definitions, so it stays consistent with the code clients check for and is readable.

In the server view model's pairing handler, there are two places that reject a client by calling serverNetWork.SendErrorMessage with e.AuthGuid, the literal 34, and the text "Busy". The first is when e.IsServerPaired is true. The second is the else branch of the outer check. The magic number hides what the code means. It could also drift from whatever the client compares against if the error codes are ever renumbered.

I'll replace both literals with the ErrorMessageGroup member SERVER_SYNCSPACE_BUSED, cast to ushort to match the parameter type. I still need to confirm that this member's value is 34, so the wire behaviour stays the same. I'm not adding a helper for just two call sites. The message text stays "Busy". A test should check that a client rejected on either path receives the enum's code and the "Busy" text.